The OBJ exporter sometimes drops a shape's faces. When every corner of a primitive was already written for an earlier shape, it adds no new vertices, and the exporter then skips the shape entirely. These faces should always be exported so the mesh is complete.

Right now, after a primitive is processed, the loop skips it when verticesText is empty or facesText has length at most 1. facesText always holds the "usemtl" line appended just before the switch, so the second check almost never fires. The first check is the problem. A primitive whose corners were all written for earlier shapes adds nothing to verticesText but still writes faces, and it is skipped before WriteObjectName runs, so its faces are lost.

I want the test to ask whether any face text followed the usemtl line. I'll record facesText.Length right after appending usemtl and continue only if the length hasn't grown past it. Vertex output no longer matters, which is correct because shared corners are legitimate. The old "<= 1" comparison was meaningless with the header present anyway. I also need to update the comment above the check.

A test should export two primitives that share all their corners and assert that the second one's face lines and object name appear. A primitive that produces no faces should still be skipped.